The system flags on ActiveUserList (SYSFLAG_STOPDEMORECORDVIEW, SYSFLAG_ENABLESTATISTICS, SYSFLAG_SAVEPAGEPERFORMANCE and the rest) are being pulled together into one place as class-level static settings, and ActiveUserList is now split across several files as a partial class. This file still reaches those flags, and a few helpers, as if they belonged to an instance, so the project no longer compiles. The background processing code here (hourly process, ten-minute scan, process queue, page logging, backup cleanup) needs to build against the new layout again and behave exactly as it does today.

This file holds background work: BackgroundHourlyProcess resets m_RestrictionCount and clears SYSFLAG_STOPDEMORECORDVIEW, then runs CreateSiteStatistics when SYSFLAG_ENABLESTATISTICS is set. Page logging checks SYSFLAG_SAVEPAGEPERFORMANCE or whether Request.TimeSpan exceeds ReportMinTimeSpan. The ten-minute and queue threads each create a fresh ObjectLib.TaskStatus to time their scans, and backup cleanup skips the Sunday file when IsSetToOn says KEEPSUNDAY is on. All of these except the TaskStatus creations reach their flags and helpers through this.

The flags are now declared public static in ActiveUserList's shared declarations. C# will not let a static member be reached through an instance reference, so every this.SYSFLAG_... here is a compile error. The fix is to drop the this. prefix and use the simple name. That name resolves because this code probably sits in the same partial class. I'm not qualifying it with ActiveUserList. because the neighbouring files already use the bare name, for example REDMESSAGE_AMESSAGE and SYSFLAG_DISABLEIPCONTROL. I'm doing the same for IsSetToOn, to match how the other file calls it unqualified. Whether it is static still needs a look, but the plain name works either way.

For TaskStatus, I'm dropping the ObjectLib. qualifier to match the plainer naming used elsewhere, such as SERVERTYPE.TEST replacing DataProcessorsBase.SERVERTYPE.TEST. I still need to confirm that the short name resolves to the same type the fields m_LastBackgroundSacnTime and m_LastScanProcessQueueTime are declared with, and not to some other TaskStatus in scope. Otherwise the assignments would either not compile or silently switch types.

On behaviour: with the flags static, the reset in the hourly process clears a value shared by the whole process rather than one object's copy. Since there is effectively a single application object held in m_Application, this should match today's behaviour, but any code that created a second ActiveUserList and expected its own flags would now see shared state. That is worth checking. A test should pin down three things: the project builds, the hourly run leaves SYSFLAG_STOPDEMORECORDVIEW false, and statistics are created only when SYSFLAG_ENABLESTATISTICS is true. Page logging and the Sunday backup guard should respond to their flags exactly as before.